Round columns, outlines made of just two vertices, have their centre and diameter worked out by hand in several places. The circle drawn from such an outline should use the same shared geometry as the rest of the round-outline code, so that all of them agree.

Right now, when the polyline has exactly four coordinates, the circle-creation code builds the centre inline as the XY midpoint of the two vertices, with Poly.Elevation as Z. It takes the radius as half of GetDistTwoPts2D between two freshly built point pairs. The outline record's Diameter and Holds do the same sums their own way with Math.Sqrt. Having several hand-written copies of the same sum lets them drift apart. I am moving Diameter and Holds onto GetDistTwoPts2D, so the circle path should also take its centre from the TerrainLib helper, Get3DCircleCenterPoint, and then set only the Z to the elevation.

This needs a few checks. Get3DCircleCenterPoint, given a flat four-entry array, should return the midpoint of the diameter as a writable array with at least three entries, because I overwrite index 2. GetDistTwoPts2D should read only the first two entries when I pass the whole coords array as the first point. A test should pin down that a two-vertex outline gives a circle centred on the midpoint, at the polyline's elevation, with a radius of half the vertex distance. That radius should match Diameter / 2.